The main-window tests are order-dependent. The login settings they rely on (user 9201, role 3, platform 92, name main01) are written once, together with the seed data. Other window tests restore the previous settings when they finish, so a main-window test that runs after them can be logged in as the wrong user.

The box-label check also reads the whole printer output file. A "QA,9305-001" line left by an earlier run lets it pass even if this run printed nothing.

Each test should set up its own login state and check only the labels it printed.

Today the loop that writes UserId, RoleId, ThirdPlatformId and UserName through XMLHelper sits at the end of the one-time block that seeds UserInfo and ThirdPlatform. The WindowTest base captures the old AppSettings values and writes them back after each test. Once any of those tests has run, the main-window tests probably no longer see main01's settings. The database rows only need seeding once, but the settings must be written before every test. So I'm giving MainTests an instance constructor that holds only the settings loop, and leaving the inserts and deletes where they are. I still need to check whether MainTests restores these values itself or can leave them for the next test's constructor.

The label assertion in the scan-and-print test uses File.ReadAllText on PrinterDll.OutputFile. That file keeps growing across runs, so an old line can satisfy it. The base class already uses the right pattern: record the file length at the start, then decode only the bytes after it. I'm moving that logic into shared Db.Length and Db.Since helpers, so WindowTest.Labels and this test both use them. In this test I take the length inside the Run callback, just before opening Main, so only output from this test counts. Db.Length needs to give 0 when the file doesn't exist yet. Db.Since needs to handle a file that is still missing after the test, as the old Labels did. The test should then fail when this run prints nothing for 9305, even if an earlier run's label is still in the file.